The video serial manager script is full of misspelled and meaningless identifiers. Examples are a toggle-group field spelled "itemlistroup", methods like "ToggleTextHanlder", "EpisodesCounToggleClick" and "UpdadeVarietyShow/UpdadeVarietyShowAll", a loop variable "cureentnumber", and throwaway index names like "i1" and "a" in the variety-show paging code. They make the class hard to search, read and review, and they invite further copy-paste typos. Please rename them to correctly spelled, descriptive names throughout the class. Behaviour must stay exactly the same, since this is purely a readability cleanup.

The class keeps two ToggleGroups, `parentgroup` for the episode-count pages and a second one for the episode items. The second is declared as `itemlistroup`, filled from `episodesItemParent` in the setup code, and assigned to each item toggle at the end of the refresh loop. Several private methods carry typos. `ToggleTextHanlder` changes a toggle's label appearance by tag. `EpisodesCounToggleClick` rebuilds the 20 item toggles for a page. `UpdadeVarietyShow` and `UpdadeVarietyShowAll` refresh the variety listings. Inside the episode loop, `cureentnumber` holds `startindex + 1 + i`. The variety paging blocks compute a list index as `i1` or `a` and use it to bound-check, highlight, record `varietyAtPageMaxIndex`, and call `InitData`.

Nothing here is functionally broken. The problem is readability. When a name is misspelled, searching for "Handler" or "Count" misses the method. And `a` or `i1` tells a reader nothing, when the value is the real index into `videoDetail.sitcoms.list`. I want every one of these spelled properly: `itemlistgroup`, `ToggleTextHandler`, `EpisodesCountToggleClick`, `UpdateVarietyShow`, `UpdateVarietyShowAll`, `currentnumber`, and `index` for the computed list positions.

I'm doing plain renames and nothing else. I'm not going to restructure the repeated variety paging blocks, even though they are near-duplicates and tempting to fold into a helper. Mixing a refactor into a rename makes the change harder to check. The point is that behaviour stays the same, and that is easiest to confirm when every edit is a pure substitution. Comments, log strings and arithmetic stay as they are.

I have to watch a few scoping details. Each `int index` in the variety code lives in its own `if`/`else` block or loop body, so the declarations don't collide with each other. The surrounding loops use `i`, not `index`, so there is no shadowing. I should still check that no field or outer local named `index` exists in those methods. If an outer local did, C# would reject the inner declaration, though a field would be silently shadowed. The same applies to `currentnumber` next to the `currentEpisodesNumber` field. They are distinct names, and the assignment `currentEpisodesNumber = currentnumber` inside the listener closure keeps capturing the per-iteration local just as before.

Every call site has to move with each method. `ToggleTextHandler` is called from the page-toggle listener, from the initial page selection, and twice inside the item refresh. `EpisodesCountToggleClick` is called from both page paths. `UpdateVarietyShowAll` is called from the state update and from `UpdateVarietyShow`, and `UpdateVarietyShow` is called after switching the current sitcom. These methods are private, so nothing outside the class should break. Still, I should search the project for the old names in case anything reaches them by string, through reflection, `SendMessage`, or an inspector-wired event. The field `itemlistroup` is private and non-serialized, so no scene or prefab data should refer to it.

No new test is needed, because there is no new behaviour. A successful compile is the main check. If there is any coverage, it should pin down that refreshing a page still activates only episodes up to `episodestotal`, still marks the current episode as on, and that variety paging still highlights the item whose index equals `currentEpisodesNumber`.